The wallet flows (adding money, checking a transaction, withdrawing winnings) cannot be tested end to end. The stub game server offers tests no way to say that a payment has gone through or that an account holds winnings, so these screens stay untested.

Today the fixture starts `node server.js` with only `LUDO_SERVER_HOST` set and waits for port 3012. Nothing lets a test reach into the server's payment or wallet state. I could add a test endpoint to the server's HTTP API, but then it would sit beside the real routes the game calls. A side channel the game never sees is cleaner. My plan is a plain text file that tests append lines to and the server's wallet stub reads. The fixture exposes its path as a static so tests can write to it, and passes the path to the server in an environment variable.

I'll name the file with a fresh GUID under the temp directory, so separate runs never share state. The file doesn't exist until the first append, so the wallet stub must handle a missing file. It probably also has to re-read the file on each request. Deleting the file in `Dispose` still needs a look.

The tests should pin down four things. An unpaid transaction is refused. A paid one is credited exactly once. A repeat of a paid one is reported as already added. Seeded winnings appear after the game restarts.